The Player Coordinates debug settings (the log shortcut, the decimal precision, and the overlay's X and Y position) follow the server's values in multiplayer. A client therefore cannot choose its own key or place the overlay to suit its own screen. These are personal display preferences, so each player should be able to set them locally without the host overriding them.

Right now each of the four Player Coordinates entries is bound through ConfigManager.Bind with synced: true. That makes the host's keyboard shortcut, precision and pixel offsets apply to everyone connected. The overlay offsets are measured from the left and top screen edges, and the range allows values up to 10000. A host-chosen offset can put the overlay off a smaller screen or in an awkward spot. None of these values affects gameplay. They only change how one player sees and logs their own position, so syncing them brings no benefit and takes away control. The fix is to drop the synced argument and fall back to the default local binding. The keys, defaults, descriptions and acceptable ranges all stay as they are.

The QoL Chests glow range gets the same treatment and stops being synced, because it is a per-player visual preference too. "Disable Glow While Blind" keeps synced: true. I should check that the Bind overload without the sync argument really defaults to local. A test should confirm that a client can change these values while connected and that they are not replaced by the host's values.